In the EDU licence selection form, the floating-server option only checks whether a licence is valid. It should activate the floating licence from the server address and port the user enters. The pricing link and the exam button should both start per-user licence activation, under a name that says that, and then close the form.

When the user confirms the server option, the form sets the wait cursor and calls `HasValidLicense` on `AppMyServices.MyServices.Application`. It passes `serverAddressText.Text` and `serverPortUpDown.Value`, converted with `Convert.ToInt32`, then restores the default cursor. That name describes a query, not an activation, so the form does not say what the user asked for. Both `pricingPageLinkLabel_Click` and `ButtonEgzamin_Click` call `ActivateEgzamin` and then close the form. That name ties a general per-user activation to one button's label.

I'll point the server path at `ActivateFloatingLicense` with the same two arguments. Both user paths will call `ActivateUserLicense`. The cursor handling and the `Me.Close()` calls stay as they are, and so do the handler names, including `ButtonEgzamin`. I could rename the form controls too, but that would change the designer for no behavioural gain. I still need to confirm that the application object exposes both methods with matching signatures, and that no other callers use the old names. A test should check three things. The server button passes the entered address and port through to floating activation. Each of the two user actions triggers user-licence activation exactly once. The form closes afterwards.